The computer opponent does not really look ahead. Its search stops after a handful of boards in total instead of at a fixed number of moves, can hand back nothing, and assumes the player's reply is the one that helps the computer most. A king capture also passes over the king's own pieces as if they were not there. I want the search to explore a few plies on every branch, to assume the player picks the reply worst for the computer, and to treat a king's own piece on the path as a block.

In MaxMove, depth is a static that is only ever incremented, so it counts every node the search visits rather than the current ply. After the first few calls every later loop sees depth > 3 and returns bestMove, which is often still null. The comparison then leans on Value(null) being -100, so a null result can be kept or compared as if it were a board. MinMove uses the same greater-than test as MaxMove, so the player's level also picks the board with the highest computer-minus-player score. That is the computer's best outcome, not the player's best reply.

I'll make depth track ply. It goes up on entry and comes down on every return, both the early one and the normal one after the loop. MinMove probably already increments on entry the same way; I need to check that. At the depth limit the function returns boardState itself, so the leaf gets scored rather than yielding null. In both functions the first evaluated board is taken explicitly when bestMove is null, instead of relying on the -100 sentinel. MinMove switches to less-than. A board with no generated moves still returns null from both functions, so callers such as MinMax still need a look.

In canTakeChip's king path scan, a chip equal to the king's own value or its lowercase form is currently just not counted. The king then jumps over its own men as long as exactly one opponent chip lies on the path. A chip of the king's own side should end the check with false.

Tests should pin down that MinMax returns non-null, and that MinMove at a set depth keeps the player's piece where the player's best reply leaves it. They should also check that a king at 70 cannot reach 43 past its own piece at 61.